The mech lab location widget in BattleTech.UI is hard to follow because its local variables have meaningless names like num, num2, num3, flag, flag2 and weaponDef2. This makes the hardpoint checks, the unique-subtype check, the armor step buttons, the structure repair and the drop handling all harder to review. Readers have to trace each variable back to work out what it holds. I want these locals renamed to names that say what they mean. Behaviour must not change at all: drop rules, error messages, armor steps and work orders should all stay exactly as they are.

Several methods here use placeholder locals, and the comments already explain intent better than the code does. In the add validation, num and num2 hold the used and total hardpoints for the weapon's category, and the check refuses the add when num + 1 > num2. Later, num3 counts items in activeMechInventory that share the new component's ComponentSubType. In the second validation path, num holds only the category total and is rejected when below 1. The four armor handlers each compute Mathf.FloorToInt(armor) % 5 into num. The structure repair stores the missing structure in num before overwriting CurrentInternalStructure. The highlight logic uses flag and flag2 for "allowed in this location" and "has a hardpoint of this category". The drop handler uses flag, flag2 and weaponDef2 for "can add", "was added" and the mounted weapon found during the swap search.

None of this is a bug. The cost is reading time. A name like num in a condition such as num + 1 > num2 forces the reader to look back up at the branches, and the same name num means different things in neighbouring methods. I'll give each local a name that describes its role: usedHardpoints and totalHardpoints, sameSubtypeCount, stepRemainder, missingStructure, isAllowedLocation and hasHardpoint, canAdd and wasAdded, and mountedWeaponDef.

I could pull the repeated category-to-hardpoint branching into a helper, since it appears three times. That would change structure, though. The highlight version defaults to true and only compares against 0, while the two validation versions default to 0. Merging them risks subtle differences, so I'll keep this a pure rename. The armor handlers also repeat the same pattern four times, but they differ in the rear flag and in sign, so I'll leave them separate as well.

The points to check are that each rename keeps the exact expression it replaces. The strict > in usedHardpoints + 1 > totalHardpoints stays strict, so a weapon outside all four categories still compares 0 + 1 > 0 and is refused, as the comment says. The < 1 check keeps its bound. The sameSubtypeCount > 0 check stays as it is. The armor handlers still use ARMOR_PER_STEP when the remainder is 0 and otherwise step by 5 - remainder or by -remainder. The repair still casts missingStructure to int for CreateMechRepairWorkOrder, and it only adds the order when validate is true and the value is above 0. In the drop handler, canAdd must still be set to true after ForceItemDrop, and wasAdded must still be what ClearDragItem receives. The order in which the install work order is created before MountedLocation is overwritten must not move.

These are all method-local names, so nothing outside the file refers to them and no other code needs updating. I do need to make sure each new name doesn't clash with a field or another local in the same scope. totalHardpoints sits alongside fields like totalBallisticHardpoints, but those are always reached through this., so there's no ambiguity. The existing comments already match the new names well and can stay as they are.

For tests, anything that already covers these paths should pass unchanged. If coverage is thin, a test is worth adding for each of these cases:
- refusing a weapon when the category is full, with used equal to total;
- refusing a weapon with no category;
- the unique-subtype rejection when one such item already exists;
- armor add and subtract from both a multiple of 5 and a non-multiple;
- a repair from 12 of 20 producing an order for 8;
- a drop that swaps out the last weapon of the same category.